The authenticated navigate helper writes the bearer token into localStorage for every document the web view loads, including pages on other sites reached through links or redirects. The token should be stored only when the page belongs to the app's own base address.

Right now the helper serializes `bearerToken` as a JSON literal and registers a document-created script that calls `localStorage.setItem('token', …)` with no condition. Because the script runs on every document the engine creates, any origin the user reaches after the first navigation also gets the token in its storage. A filter on the WebView2 side would need extra event plumbing. The simpler fix is to guard inside the injected script itself. I compare `window.location.origin` against the origin taken from `baseUrl` using `new Uri(baseUrl).GetLeftPart(UriPartial.Authority)`. I serialize that origin with `JsonSerializer` too, so it is as hard to break out of as the token.

The comparison has to be exact. `GetLeftPart` returns scheme, host and any non-default port with no trailing slash. `location.origin` probably follows the same rules, with a lowercase host and default ports dropped, but I should confirm that. If `baseUrl` is relative, `new Uri` throws, so callers must pass an absolute URL. The `extraHookScript` registration stays as it is. Tests should check that a page on the base origin gets the token. They should also check that a page on a different host, or on the same host with a different port or scheme, does not.